In UpdateFieldByID, the loop counter that walks the control names for a field is called intFlag, so it reads like a status flag rather than a position in strGroup. The counter should have a name that says it is an index, making the method easier to read and maintain, with no change in behaviour.

UpdateFieldByID looks up the control names tied to a field ID. If strGroup is empty it returns at once. Otherwise it steps through strGroup with a counter set to 0 and raised while it is below strGroup.Length, and for each name it calls ccnWalk.Find(name, true) to search all descendants. The counter is called intFlag, but it is never used as a flag. It only indexes strGroup. A reader who meets the reset to 0 before the for loop might look for some flag meaning that is not there.

I'm renaming it to intIndex at its declaration, at the reset, in the loop header and at the strGroup lookup. The bounds and the Find call stay as they are. The variable is local, so no other code depends on its name. Still, I need to check the rest of the method body for any other use of intFlag, or it won't compile. Since behaviour does not change, any existing tests that update fields by ID should pass unchanged, and no new test is needed.